The inventory report component has three problems with how its filters reach the grid. The first fetch, before the user presses Filter, uses parameter values from before the defaults are set, so the data can disagree with the dropdowns shown. When the user changes GroupBy to a value that needs no grouping, the old grouping stays on the grid after filtering. The query string also sends raw values and prints collections by their type name, so dates, text with special characters and multi-select filters arrive at the server wrong. Each request should match exactly what the user sees.

In the initialisation code, Parameter is built from ReportParameters by getParameters before the default selections are assigned: GroupBy, ReportType, ViewReport, FilterByMovement, Unit and CostCalculation. Until Filter rebuilds the string, the grid fetches with whatever those properties held before, while the dropdowns already show the defaults. The fix is to move the getParameters call after those assignments. I am only reordering, so the values themselves stay the same.

In Filter, getgrouping runs only when groupingFlag is set, and according to the comment UpdateGrouping sets it for GroupBy 2, 3 or 4. For any other choice, Grouping keeps its earlier contents, so a grid grouped before stays grouped. I could reset Grouping inside UpdateGrouping instead, but Filter is where the grouping is actually applied before StateHasChanged and the refresh, so clearing it there in an else branch puts both paths in one place. Grouping appears to be a string array, so I set it to an empty array rather than null. That way the grid binding probably still gets a valid value, though I should check how the binding handles an empty array.

getParameters walks the public properties by reflection and writes name=value without encoding. Any collection comes out as its ToString, which is the type name. I will read each value once. If it is IEnumerable but not a string, it is emitted as one repeated key per item, which is the form model binding usually expects for lists. The string check matters because string is itself IEnumerable<char>. Every value goes through Uri.EscapeDataString, and null becomes an empty string. An empty collection then contributes nothing, and the "?" versus "&" choice is still based on whether retVal is empty. A test should pin down a date or an ampersand value being encoded, a list producing repeated keys, an empty list followed by a scalar still starting with "?", and the first fetch carrying GroupBy=1 and CostCalculation=2. The server side should still be checked to confirm it accepts repeated keys.